The cache and update code reports outcomes through a tangle of overlapping StatusCode names. One piece returns Completed or Updated, another ValueSetToNonIdentical or ValueSetNotChanged, others Ok, AllOk, Idle, Complete, Warnings, CHANGED or UNCHANGED. Callers compare against whichever name the producer happens to use, so "did something change" can be misread between layers. The outcome statuses should be one consistent vocabulary across the framework: a success that changed something, a success with no change, plus the existing aborted, failed and updating cases, so that propagation decisions read the same everywhere.

In this update routine the "nothing to do" paths write StatusCode.Completed into lastComputationStatus and return it. A resolution whose inputs are already up to date gets Completed as its input status. When the inputs report Completed and an earlier non-aborted result exists, that result is reused without DoUpdate. Otherwise the status becomes Updated, which forces a computation. Later, an update status of Updated bumps the serial number for lastResolution. So here Completed means "unchanged" and Updated means "changed". Elsewhere, though, BackgroundUpdateStep returns Completed to mean dirty, that is, changed. That clash is the real hazard.

I am mapping Completed to SuccessWithNoChange and Updated to Success. Only the names change. The reuse-or-recompute branch and the serial-number increment keep their present logic. I don't want to keep Completed with a new meaning, because other files use it with the opposite sense. Adding aliases would leave both vocabularies alive. Failed and Aborted stay as they are.

The other producers and consumers have to move at the same time, or equality checks like inputUpdateStatus == SuccessWithNoChange silently stop matching. That covers UpdateInputs and its docs, ChangeActiveInputSet defaults, SetValueForResolutionIfChanged, the overlay aggregation, and the underlay validity check. In the underlay, Warnings collapsing to Success loses a distinction that probably still needs a look.

A test should check three things. Unchanged inputs with a prior good result return SuccessWithNoChange and never call DoUpdate. Changed inputs recompute and increment the serial number exactly once. A prior aborted result forces recomputation even when the inputs are unchanged.